The open and close request builders for Profibus (and similarly FLEX) devices store each new parameters object in a local variable only to return it on the next line. This adds noise without adding meaning. The builders should return the object directly, with no change in behaviour.

Right now GetDeviceOpenRequestParameters builds a ProfibusOpenRequestParameters from 0 and the device address cast to byte, puts it in a local, and returns that local. The close builder does the same with ProfibusCloseRequestParameters. The locals carry no name that tells the reader anything, and nothing else touches them. I will return the constructor call directly. The arguments stay exactly as they are, so the byte truncation noted in the comment (300 becomes 44) still happens. The open and close requests also still use the same address, which the close comment requires. I am not adding a shared helper for the address, because that would go beyond a tidy-up.

The FLEX module gets the same treatment. Its open call keeps the null first argument, the node id and the system tag, and its close call still builds a new FLEXCloseRequestParameters on every call. The other modules probably need the same look. Behaviour does not change, so the existing tests that check the returned parameters should still pass. A useful one would assert that the open and close requests carry the same byte address, including a value above 255.